Several scripts use misleading variable names. The loading screen holds its random tip index in `chosenSring`, a misspelling. The score display calls a per-second rate `currentScore2`. The segment spawner calls a prefab name `connecter`. These names slow down anyone reading the code. The variables should carry names that say what they hold, with no change in behaviour.

In the loading-screen script, `Start` picks a random index into `tips` with `Random.Range(0, tips.Length)`. The integer overload excludes the upper bound, so the index always stays in range. `OnGUI` then draws `tips[chosenSring]` in the label. The only problem is the name: "Sring" looks like a typo for "String", and the value is really the index of the chosen tip. I'll rename it `chosenTip` and update both places it is used, in `Start` and `OnGUI`. It's a private field with no serialization attribute visible, so I don't expect the rename to drop any serialized data, though that is worth a quick check. The random range and the label layout stay untouched.

The same cleanup applies in other scripts. In GameLogic, `currentScore2` is score divided by `gameDuration`, so I'll call it `scorePerSecond`. In the spawner, `connecter` holds the assembled prefab name, so it becomes `segmentName`. In each case the value passed on (to `ToString("0000")` and to `FindLevelPrefab`) stays identical. There's no logic to test; compiling cleanly and seeing the loading screen still show a tip is enough.